Reading the data installer path from the registry fails for users without admin rights: the lookup silently falls back to the default INI location, even when the key exists. Standard users should get the configured path. A lookup should never create or change registry keys.

Right now the INI lookup calls Registry.LocalMachine.CreateSubKey on SOFTWARE\TELBELOR\DataProducts just to read DataInstallerPath. CreateSubKey asks for write access to HKLM. For a standard user that throws, and the surrounding catch leaves the defaults in place, so the configured path is ignored. For an admin, a missing key gets created as a side effect of a read. The key handle is also never disposed.

I am switching to OpenSubKey, which opens the key read-only, and wrapping it in a using block. If the key is missing, OpenSubKey returns null and the following GetValue throws. The existing catch already handles that by keeping the defaults. A null check like the other install-path lookup uses would be more explicit. Here I keep the catch path and note it in the comment. That other lookup already uses OpenSubKey, so it only needs the same using wrapper. Tests should check that a non-admin run reads an existing DataInstallerPath, and that a missing key leaves the defaults with no key created.